ProcessMemoryStats defines an immutable Snapshot of memory state, but there is no single place that fills one in from the live process. Callers want one call that measures the current process now, so they can log and compare memory over time without each collecting the numbers its own way.

ProcessMemoryStats has a readonly Snapshot struct, but nothing in the class measures the running process to produce one. Each caller would have to gather GC, process and thread figures itself, which invites drift. I'll add a static Capture that reads GC.GetGCMemoryInfo once. It pulls the managed heap total from GC.GetTotalMemory(false), so no forced collection. It pulls fragmentation from the same GC info, and working set, private bytes and thread count from the current Process. Because Process is IDisposable, it goes in a using. The three collection counts and a UTC timestamp complete it, and all of it is passed to the Snapshot constructor.

The last argument is Gen2 size after the last collection. GenerationInfo can be shorter than expected, for example before any collection has run. So I guard with Length > 2 and fall back to 0 rather than index past the end. I need to check that the argument order matches the Snapshot constructor exactly. A test should confirm that Capture returns non-zero working set and thread count, and a UTC timestamp.